Calling Save on a new SalesPerson adds a sales employee, but the object never learns the code it was given. A second Save then adds a duplicate record instead of updating the first. After the first Save, later saves should update that same record.

Save chooses between an update and an add. On the add path it returns the result of bravovo.SlpAdd(this) and drops it. salesEmployeeCode is never set, so the next Save still sees an unsaved object and adds again. The fix is to store the code SlpAdd returns in salesEmployeeCode before returning it. I prefer this to having callers copy the returned code back in themselves, which would leave the object able to duplicate itself. The update path has a similar gap. It nulls bravovo during SlpUpdate, probably to stop property-change handlers from firing while the update runs, but restores it only if the call returns normally. I'll put the restore in a finally, so an exception from SlpUpdate doesn't leave the object without a client.

The test creates a SalesPerson named "Rosa" and saves it. It then renames it to "Rosa M." and saves again, checking that both saves return the same code. Finally it queries SalesPersons and asserts there is exactly one matching entry, with the new name. That checks for no duplicate and for an update that really happened.